Several boolean checks in this game script are written with redundant comparisons, such as `IsPause == true` and `Contains(i) == false`. This makes the code noisier than it needs to be. It should be simplified to idiomatic C# with behaviour left exactly as it is. This is part of a wider readability cleanup across the game scripts.

Right now `OnResetButton` returns early when `IsPause == true`. The point filter keeps an entry when `delIndexList.Contains(i) == false`. The range-grouping code creates a new list when `mVectorListSortByRange.ContainsKey(index) == false`. Each of these compares a plain `bool` against a literal. Nothing is broken. It is just the style I'm removing across the related scripts, where I'm also dropping `? true : false` and a duplicate `IsNullOrEmpty` next to `IsNullOrWhiteSpace`.

I'll write `if (IsPause)` and use `!` for the two negations. `IsPause` is probably a non-nullable `bool`. If it were `bool?`, then `== true` and the bare form would not be interchangeable, so I should check its declaration before relying on that. The same applies to the return types of `Contains` and `ContainsKey`. No other call sites need to change.

A test should confirm three things. Reset is still ignored while paused. Points whose indices are in `delIndexList` are still dropped. Each new range index still gets its list created exactly once.